The hotel room and reservations forms in TorriRa still import namespaces they no longer use, such as App_DAL_Services, App_BLL, ENTITY and TorriRa.BandaOrara. This makes them depend on assemblies they don't need. They should build against only what they actually use, so they can be compiled and tested on their own.

This file's using block imports App_DAL_Services, App_BLL, ENTITY, TorriRa.BandaOrara, DevExpress.Data.Linq.Helpers, the scheduler Services and Commands namespaces, and DevExpress.XtraGrid.Views.Grid.ViewInfo. As far as I can tell the code resolves nothing from them. They still tie the form to those projects, which gets in the way of building the hotel forms into a test harness. I am dropping only the directives and leaving App_DAL, App_BO, Gateway and the remaining DevExpress scheduler and ribbon namespaces in place.

The same trimming applies to the sibling form in TorriRa.Configurari, which also imports DevExpress.XtraScheduler.Drawing. One risk is an extension method or type that resolves only through a removed namespace. The compiler would report that, so a clean build is the first check. The behavioural check comes from the tests: open "Rezervari camere" from its menu row, reserve a room for Popescu Ion, and confirm the reservation row is written.